An orbit item ("ItemOrbit") is supposed to make the items listed in its orbitingItemGUIDs circle around it. It should also keep doing that after the orbit object has been turned off and back on. Today there is no check that either behaviour works, and none that the orbit handles a listed GUID that matches no item without logging an error. Switching an item off and on happens in play, so a broken orbit would be easy to miss.

An orbit has to look up its targets by GUID, and "gone" is a GUID with no matching item. The lookup probably happens when the component starts or is enabled, and any motion is probably driven by state that runs while the object is active. Deactivating the GameObject stops that state. If it isn't restarted in an enable path, the moon would freeze after reactivation. The missing GUID is the other risk: a null lookup result could throw or log an error. I'm adding a play test next to the other item tests. It places the orbit at the origin with speed 40 and the moon at (5, 0), then runs one second.

The test checks three things. First, the moon's y has moved into a range that only circling would produce. Second, after SetActive(false), one step, and SetActive(true), the moon moves between 0.5 and 10 units in half a second. Third, the error log stays empty. The ranges are deliberately loose so the test pins down the behaviour, not exact angles. If the test fails, the orbit component needs a look at how it restarts its motion on enable and how it skips GUIDs it cannot find.